Several UI tests for the report windows have to answer dialogs that open modally while an action runs. Examples are the column selection dialog behind "Change Columns..." and the save dialog for saving a report as HTML. Each of these tests builds its own timer, polls the open forms, stops the timer and then clicks through the dialog. The shared helper in the test helpers can only close a message box and return its caption. I want one helper that can answer any modal form, or just close it, so that this boilerplate is gone and no test can hang on a dialog.

Right now TestHelpers.AnswerMessageBox runs an action with a timer ticking every 10 ms. On each tick it takes the last modal form in Application.OpenForms, records that form's Text as the caption and closes it. The timer is never stopped inside the tick, so it keeps firing until the helper's using block disposes of it. That is good enough when all a test needs is to dismiss a message box and check the caption.

The column-selection test and the HTML save test need more than that, so each one carries its own copy of the same loop. ChangeColumnsHidesAndOrdersTheGridsColumnsButKeepsARequiredOne looks for a ColSelDialog in Application.OpenForms. The HTML test takes the first modal form. Both start their timer and run the action that blocks, and only in the tick stop the timer and work the dialog's controls. The two copies do not even select the form the same way, one by type and one by the first modal form found. The other helper picks the last modal form.

My plan is to generalise the helper and rename it AnswerModalForm. It takes the action plus an optional Action<Form> answer. When answer is given, the helper passes the form to it; when it is null, the helper closes the form as before. The tick has to stop the timer before it answers, not after. Inside the column dialog the test itself calls the helper again, so that it can catch the message box refusing to drop the required "Entry No" column. If the outer timer were still running, its tick could find that nested box, or the dialog again, and close it before the inner answer ran. Stopping first also means an answer that takes a while to run is never entered a second time. I prefer this to keeping two helpers, because a message box is just one kind of modal form, and one name makes that clear. Every existing caller of AnswerMessageBox moves to the new name with no second argument, so it keeps the close-and-return-caption behaviour. That includes the file-open error, the filter error, the find-next messages and the diff report's "All" message. The class summary needs updating to say "modal forms" instead of message boxes.

A few edge cases matter. The helper still returns null when no modal form appears. Taking the last modal form means the innermost one is answered when dialogs are stacked. The caption is read before answer runs, so it is the dialog's title even if answer closes the form. There is also a behaviour change for callers without an answer. Once the timer stops after the first close, a second modal form raised by the same action would no longer be closed automatically. This is probably fine for the current single-box callers, but I should still check each one.

The tests themselves pin down what matters. The column test should still get the column-selection caption back from the nested call and still see the headings "Name" and "Entry No". The HTML test should still write a file with no JavaScript in it. The message-box assertions should keep returning their expected captions. Separately, an unrelated printing preview file only gets a whitespace tidy in OnFormClosed.